The hand-maintained Lua binding for RawImage is hard to read and review. Every registration spells out a fully qualified delegate cast. Each callback carries a result variable that exists only to be returned after the try/catch. Locals and exceptions have names like o, x, text, arg and arg0. Some casts are redundant. I want this wrapper, and the sibling wrappers written in the same style, cleaned up so they read like ordinary C#. Behaviour seen from Lua must stay exactly the same: the same exposed names, return counts, error messages, scaling and texture fallback.

The Register method binds each callback to a Lua name through L.RegFunction and L.RegVar. Every non-null argument except LuaInterface.ToLua.op_ToString is wrapped as (LuaInterface.LuaCSFunction)UnityEngine_UI_RawImageWrap.Something. Those parameters are already typed LuaCSFunction, so a plain method group converts implicitly. The class qualifier adds nothing inside the class itself. I will pass bare method names, including the null setter for mainTexture and the shared LuaInterface.ToLua.op_ToString. One thing still needs a look: if RegFunction or RegVar has another overload taking a different delegate type, a method group could become ambiguous. A build will settle that.

Each callback declares int result, assigns it in the try and in the catch, then returns it after the block. Returning directly from both branches gives the same value on every path, and the compiler accepts it because both branches end in a return. The obj local has to stay. The catch blocks in the property accessors other than get_color read it to choose between e.Message and "attempt to index X on a nil value". The callbacks that call CheckArgsCount keep passing null as extra info, just as they do now.

Renaming locals is the bulk of the work, and it is purely cosmetic. Exceptions become e everywhere, arg0 becomes rawImage, and o, value and x become the property they hold (color, texture, uvRect, mainTexture). In SetTexture, text is really the first argument to AssetManager.Instance.LoadAsset, so bundleName describes it better next to assetPath. In op_Equality, b becomes equal. I must not change the static types in op_Equality, though. lhs and rhs stay typed UnityEngine.Object so the comparison keeps using Unity's == overload. The same goes for the texture == null check in SetTexture, which must still catch a destroyed texture and fall back to Resources.Load("BaseTexture/green").

There are two expression tweaks. In set_texture the value passes through (UnityEngine.Object) before (UnityEngine.Texture). CheckUnityObject probably already returns a UnityEngine.Object, which would make the middle cast a no-op; I should confirm its return type. The parentheses around the Resources.Load ... as Texture expression are redundant too. The registered Lua names do not move, including "GetPostion" mapping to GetPosition. The existing comments describing current behaviour stay where they are.

The RadioGroup wrapper has the same pattern and gets the same treatment. That means bare method groups, a direct return, and names like group, prefab and item instead of arg0, prefab_ and gameObject. The generic argument on Instantiate can be inferred. The y offset -50 * group.transform.childCount is an int that converts implicitly to float, so it equals the old double-cast expression for any realistic child count. Other wrappers in this style probably deserve the same pass, but I'll check them one at a time rather than assume.

A test should pin down that nothing observable changes. SetSize followed by GetSize should return the input times ui_screen_rate, and the same goes for SetPosition and GetPostion. get_color and set_color should round-trip. Each property accessor except get_color called with a nil self should raise the "attempt to index … on a nil value" message. set_texture given a non-texture should raise an error and leave the texture unchanged. SetTexture with an asset that fails to load should end up with the fallback texture. __eq on two destroyed RawImages should return true, and on a destroyed one against nil as well. For AddRadioItem, the third child should land at y = -150, only the first item should start on, and each item should join the parent's ToggleGroup.